Exporting a configuration picked from the user-defined library in the SV2 encoder's configuration list does not produce a file at the chosen destination. Instead, the configuration is written back over the library file it was loaded from, so that file's contents and timestamp change. Users expect an export to create the file they chose and to leave their library untouched. Please make exporting a library configuration write only to the chosen target path, and leave the library entry still pointing at its own file. Add a test that covers this.

Today `ExportConfigurations` resolves the `ExportedConfigurationControllerBase` from the IoC container and calls `controller.Save(configuration.Configuration, TargetPath)`. It returns true when the returned path is non-empty. A configuration loaded from the library carries a `FileName`, and the controller evidently writes to that existing file name rather than to the path it is given. So for library items, the export rewrites the library file, and the chosen target probably never appears. The import path already avoids this by clearing the file name before saving, and I want the export to behave the same way.

The least invasive fix is to stash `configuration.Configuration.FileName`, set it to empty, call `Save` with `TargetPath`, and restore the old name in a finally block. The restore matters because the view-model stays in the user-defined list. If the name stayed empty, later edits or deletes of that entry would lose track of its library file. I could copy the configuration instead, but no clone facility is obviously at hand, and a shallow copy risks drifting from the real object. Changing how the controller picks its destination would affect every other caller of `Save`. Clearing and restoring keeps the change local, and the finally also covers a `Save` that throws. I also update the doc comment to explain why the name is cleared.

The test saves a named configuration to a library file through a real controller registered in a fresh container, then reads the file's text. It wraps the loaded result in a user-defined `Sv2ExportedConfigurationViewModel` and backdates the file's write time to 2020. After exporting to a separate folder, the test checks four things: the target loads with the right name, the library text is unchanged, the write time is still 2020, and `FileName` still points at the library file.